In the league simulation loop, the two indices read from each pairing in league_fightCombi_ are named goal1 and goal2. They are not goals. They are the positions of the two sides in the league table, used to index league_data.matchEnemy_ and league_data_. The same loop also has real goal counts, calGoal and calGoal2. Because of this, anyone reading the standings update can easily mix up table slots and scores. I want the loop renamed so the code reads correctly, and the behaviour of the simulation must stay exactly as it is.

For each entry i of league_fightCombi_, the loop reads two integers and calls them goal1 and goal2. They are used as indices into league_data.matchEnemy_ to get the team ids, and those ids then index apdat_.tData_. The same two values index league_data_ rows, where columns 4, 5 and 6 hold goals for, goals against and difference. They are also passed to League_setFightResult along with 0, 1 or 2 for the outcome. The scores themselves are calGoal and calGoal2. These come from GetTeamScore, or from gm_.score_ when one side has team id 0, which is the user's team according to the Japanese comment. So "goal" is the wrong word for these values. They are table slots, and a line like league_data_[goal1][4] += calGoal makes the slot look like a score.

The fix is a pure rename to slot1 and slot2 everywhere in the loop body. That covers the matchEnemy_ lookups, the id-0 check, the goals-for and goals-against updates, and all six League_setFightResult calls. I keep matchEnemyId1 and matchEnemyId2 as they are, because those names are already accurate. I also leave the repeated league_data.matchEnemy_[slotN] == 0 checks alone, even though they could use matchEnemyId1 and matchEnemyId2 instead. Collapsing them would be a separate cleanup, and I want this change to be only about naming.

I need to check the rename carefully. Each old occurrence must map to the matching new one. That matters most in the else branch, where slot2 gets 0 and slot1 gets 2, and in the goals-against lines, where slot1 adds calGoal2 and slot2 adds calGoal. If the two names got swapped anywhere, the standings would silently change. The loop bounds and the use of league_fightResult_[i] stay the same.

Elsewhere in the project the same kind of cleanup is happening: the league display code is renaming its per-row team variable. No other call sites should need changes, because these are local variables. An existing or quick test should run a league round with fixed team data and confirm that the league_data_ rows are identical before and after the rename. That means points, goals for, goals against, difference and results, including the case where the user's team sits in either slot.